The public history-download entry point is misspelled as DownloadHistoryFileStrean, and the event-file download cannot be started from outside the client class. Callers need both downloads available under clear public names, DownloadHistoryFiles and DownloadEventFiles, without dead or clashing leftovers.

Today DownloadEventFiles is private, so nothing outside the class can trigger it. This file also has a private DownloadHistoryFiles(Dictionary<string, long>). It opens DownloadHistoryFilesStream, converts each reply with ProtobufConverter.ConvertToListEventItems, raises OnProcessEventItemRedundancy, and sets selktgtsDx to null on any failure; the purpose of that oddly named field is unclear. Elsewhere, a public DownloadHistoryFileStrean takes the same dictionary and is the real history download. I want to rename that method to DownloadHistoryFiles. These files are probably parts of the same partial class in Kernel.AppClient, so the private method with that exact signature has to go, or the rename will not compile. Giving the new name to the private method instead would keep the typo as the public API.

Because the private method is private, any caller has to be inside the class. I still need to check that nothing there depends on its redundancy-event path before deleting it. I will make DownloadEventFiles public. Its body and its swallow-everything catch stay as they are, since it is async void. Callers of DownloadHistoryFileStrean must move to the new name. A test should check that both methods can be called from outside the class and that a failing history call still only clears the instance instead of throwing.